Some non-mine tiles on the board end up without a neighbour-mine number after mines are placed. Every tile that is not a mine should show how many adjacent tiles hold an "X" (or nothing when none do), so the board is playable and consistent.

Right now, after mines are drawn out of the `free` list, the numbering pass walks only the tiles still left in `free`. It recovers each tile's grid position by splitting `tile.name` on '_' and parsing the parts. So a tile that was never in `free` to begin with never gets its number. That probably includes tiles kept out of the mine pool on purpose, such as a safe starting area. The pass also quietly depends on GameObject names matching the `allTiles` keys.

I'd rather walk the whole grid by index, i and j from 0 up to `size`, and fetch each tile from `allTiles` with the same "i_j" key used for the neighbour lookups. I skip tiles whose Value is "X" and count the mine neighbours of the rest. The neighbour lookup still uses TryGetValue, so edge and corner tiles are handled without bounds checks. A zero count still maps to an empty string. A test should place mines next to a tile that was excluded from `free` and check that it shows the right count, and should also check that mine tiles keep "X".